Several helpers in the sovEX extension class store a result in a local variable only to return it on the next line. This happens in both GetSOVPrice overloads shown, in the complete-percentage calculation, and in the child jobSOV query. The noise makes the code harder to read and draws analyzer warnings. The goal is to return these expressions directly, with no change in behavior, so the class reads more clearly and the warnings go away.

Right now each of these methods computes a value, assigns it to a local, and immediately returns that local. GetSOVPrice takes the FirstOrDefault of a CacheQuery on sovPrice, either by bidItemId alone or by bidItemId plus the job extra's sovId. The percentage path divides GetChildrenTotalComplete by sov.Calculation.Total. The child lookup calls QueryCache<jobSOV> on parentId. None of the locals is used again, logged, or inspected between assignment and return, so they add nothing. I will fold each one into its return statement. I am not going to convert the methods to expression bodies wholesale. The ones that sit inside an if block, a try/catch, or the Total > decimal.Zero guard have to keep their control flow, so the zero-total fallback of .0M, the null return when GetJobPrice yields nothing, and the exception handling all stay exactly as they are.

The one thing I need to check is that the declared return types match the expression types, so nothing gets silently converted. That means sovPrice? for the lookups, decimal for the division, and DocumentSet<jobSOV> for the query. Evaluation order and the number of calls stay the same. Existing tests should pass unchanged. If coverage is thin, a test should fix the percentage result for a positive total and for a zero total.